Three config managers (backpack, map, and the shared fight/equipment one) each carry their own copy of a helper that reads a protobuf config table into a dictionary. I want that loading to live once, in the core config loader. Callers should keep getting an empty table for an empty file, and behaviour should stay consistent.

Today each manager has a private static Load<K, V> helper. It opens LocalDataManager.Instance.LoadProtoBufFile(file) and runs Serializer.Deserialize<Dictionary<K, V>>. If that returns null, the helper falls back to a new dictionary. The three copies are identical, and each file pulls in ProtoBuf, System.IO and BrateLix.LocalData just for this. The core loader already exposes LoadFileToStream, which wraps LoadAsset(filename).bytes in a MemoryStream. A generic LoadTable<K, V> next to it is the natural single home. I prefer that to a shared static helper elsewhere, because callers then go through one loader for all config assets.

Because the source changes from LoadProtoBufFile to LoadAsset, I still need to check that every table name (goods.txt, map.txt, vip.txt and the others) resolves the same way through the new path. The stream stays inside a using block, and the null-coalescing fallback stays. The callers swap to ConfigLoadManager.Instance.LoadTable and drop the now-unused usings. That includes the Reset* methods, which reload on purpose because local logic mutates the config objects. Tests should check three things: an empty file gives an empty, non-null dictionary; a populated table deserializes with the right keys; and each Reset call returns a fresh instance.